Collection card 65 shows the wrong image in the collection list. Its list image is the same one as card 64's, even though its picture path is card_picture_65. Players see a duplicate thumbnail for the Staff10 card. Card 65 should get its own list image, and card 64 should stay as it is.

The Collection table builds its rows in code, one CollectionRow per card. The row for CollectionSeries65 passes "bc_64_card" as its list image. That is the same value as the row before it, while its own picture path is "Collection/card_picture_65". A comment above the row even points out the reuse. Every other row in this stretch pairs bc_NN_card with card_picture_NN. So this looks like a copy-paste slip, not an intended share. I'll set the value to "bc_65_card" and drop the comment, since it only described the mismatch. I am not touching any other row. The bc_65_card asset probably needs to exist in the project's resources, and I should check that before relying on it.

A test through Collection.Instance should lock this in. It should read rowIds.Collection65 and assert its _listimage is "bc_65_card". It should also assert that Collection64 still returns "bc_64_card", so a future fix can't swap the two. While there, I'll check that row 65's condition "StaffClickCount", id "Staff10" and condition value 100 still come through, so the other columns stay correct.